Several identifiers across the BriteLin forms carry typos that make the code harder to read and search. In the coordinate-system form, the array holding the four latitude/longitude bounds is named dIdoKKed, with a doubled K that doesn't match its siblings dResultIdo and dResultKed. Elsewhere there are ResultRenge, RetZanyo, BtnTorokOnClick, RdoShoftNoOnChecked and iBpy, which should read Range, Zahyo, Toroku, Shift and Byo. I want these names corrected consistently throughout the project, with no change in behaviour, so that the naming matches the romanized terms used everywhere else.

In frmQZakei, a private double array of length four stores the latitude/longitude values for the case where the coordinate system is arbitrary. Its name is dIdoKKed. The property setter assigns it from value. It then fills lblIdo1/lblIdo2 with 北緯 or 南緯 and lblKei1/lblKei2 with 東経 or 西経, depending on the sign of each element. When iZaKei is not greater than zero, it seeds numUDSetIdo and numUDSetKed with the floored midpoints of elements 0/1 and 2/3. The rdoNin branch of the radio handler also computes dResultIdo and dResultKed as the plain midpoints of those same pairs.

The problem is only the name. "Ido" is latitude and "Ked" matches the spelling already used in dResultKed and numUDSetKed, so the extra K is a typo. That makes the field hard to find by search and inconsistent with its neighbours. The same kind of slip appears in other forms. ResultRenge should be ResultRange. RetZanyo is called on the parent frmCalcData where the project's word for coordinate is Zahyo (uccKNZahyo, iZahyoKei). BtnTorokOnClick is the handler for btnToroku, RdoShoftNoOnChecked should be RdoShiftNoOnChecked, and iBpy should be iByo for seconds.

I'm doing a straight rename rather than adding aliases or wrapper methods. Every one of these identifiers is private, or is a method on frmCalcData that only these forms call. There is no external API to preserve, so a compatibility shim would just keep the typo alive. For dIdoKKed specifically, I considered a more descriptive name such as dLatLonBounds. I'm staying with the existing romanized convention instead, so it sits naturally next to dResultIdo and dResultKed.

The edge cases are about completeness, not logic. Every reference to dIdoKKed must move together: the setter, the sign checks and ToString calls, the floored-midpoint seeding, and the rdoNin midpoint computation. Otherwise the form won't compile. Event wiring needs care as well. btnToroku.Click and rdoSNon.CheckedChanged are subscribed by method name, so each subscription has to be renamed along with the handler declaration, including the XML doc comment that mentions RdoShoftNoOnChecked. In the degree-minute-second formatter, the iByo == 60 rollover into iHun and then iDo must remain untouched apart from the name.

What else has to change: the RetZanyo declaration on frmCalcData itself, which I'll need to locate and rename so the callers compile. I also need to check any designer files that wire BtnTorokOnClick or similar handlers by string or by delegate, since a leftover there would break the build or silently drop a click handler. A project-wide search for each old spelling should come back empty afterwards.

There's no behaviour to assert beyond "nothing changed", so a build is the main check. If I add a test, it should pin the frmQZakei setter output. For example, passing a negative first element should yield a lblIdo1 text beginning with 南緯 and the absolute value formatted to twelve decimals. A check that selecting rdoNin sets numUDSetIdo to the midpoint of the first two values would also help. Both should pass identically before and after the rename.